The agent dialog's steps (checking whether Claude is registered, registering it, and listing skills) can only be run by hand in the dialog today. A test or script cannot exercise them. I want these steps reachable through the page's script channel, and I want a test showing that registering Claude writes the MCP address and bearer token into the Claude config and that the meltavik skill is listed.

Right now the editor page can ask the host for several things, but nothing lets it drive the agent dialog. Registering Claude and listing skills only happen through clicks. The host is getting a "script" kind that routes one command line to McpDialog's steps (skills, agent, skill, picture) and to the Test PLC. I'm pinning the agent side with an end-to-end test. I'm not unit-testing McpDialog directly, because the point is that the page path works: it runs on the window's thread, uses the live McpPortNow and McpTokenNow, and returns the step's own JSON.

The test points MELTAVIK_CLAUDE_HOME at a temp dir and resets it to null in a finally block, so a failure can't leak into other tests. It also calls McpNewToken first so there is a token to compare against. The assertions cover four things. "agent state claude" reports "None" before registration, and "agent add claude" reports "Current" as its own after-state. The reported file is the temp home's .claude.json. That file contains both the URL built from the port and "Bearer " plus the token. "skills list" includes a skill named meltavik. Together these catch a wrong URL, a stale token, or a registration written to the real home.